Two problems show up in the file import utility's price and supplier-product handling. When a deal quantity comes in through the MultPrice column, the deal quantity is updated but the price method is left as it was. A "3 for $5" deal can therefore keep method A. This differs from the PRICE MULT path, which sets method B whenever the deal quantity is above 1. The second problem is that a unit cost in the import file is ignored when the supplier product's cost is set or updated. Import results should reflect both.

In the price section, the PRICE MULT branch sets DealQty and then derives PriceMethod as "B" when DealQty is greater than 1, otherwise "A". The comment there states outright that the MultPrice path does not change PriceMethod. That branch compares DealQty with multPriceValue.PriceMultValue.Result and updates the quantity, but PriceMethod stays stale. The fix is to apply the same one-line derivation in the MultPrice branch and update the comment so it says both paths behave the same. I could pull the rule into a small helper. For a single ternary repeated twice, keeping it inline next to the assignment is clearer.

In the supplier-product section, the insert path uses casePack for PackageSize and caseCost for ProductCost. The update path compares and records COL_CASE_COST. Nothing uses unitCost, so I will compute the case cost as PackageSize times unitCost.Result, rounded to 2 places. It is applied after caseCost, so when both are valid the unit-cost value wins.

On update I compare with the rounded value, so an unchanged cost does not mark sprodUpdate or add COL_UNIT_COST. PackageSize is cast to decimal. I should check whether it can be zero or unset on insert when casePack is invalid, because that would give a zero cost.

Tests should pin down several cases:
- MultPrice with a quantity of 3 gives method B.
- A quantity of 1 gives method A.
- A unit cost of 1.234 with a pack of 12 gives 14.81.
- A unit cost that already matches the stored cost leaves the update flag and column list untouched.
- The precedence when case cost and unit cost are both supplied.